In the password page of the encrypting wizard, the password-type choices should act as radio buttons. Today, choosing File while String is set, or String while File is set, leaves both flags true. PasswordType then keeps reporting File, so the user's new choice is ignored. Picking one type should clear the others.

In the wizard data class, the PasswordIsFileType and PasswordIsStringType setters store their value and then test m_bPassWordIsDrive before clearing the other flags. The test reads the wrong flag. The other flags are cleared only when Drive happened to be set. Moving between File and String therefore leaves both true, and PasswordType, which probably checks File first, keeps reporting File. Existing comments already describe this behaviour as a quirk to keep in mind. I want to fix the behaviour rather than document it, so each setter will test its own flag: if m_bPassWordIsFile, or m_bPassWordIsString, is now true, it clears the other two. Setting a flag to false still leaves the others alone, which matches how a radio group reports a deselection.

The existing test already sets ptUri and checks that neither String nor Drive stays true. I'll extend it to set PasswordIsStringType and expect ptString with "typed secret", then set PasswordIsFileType again and expect ptUri with "/k/file.bin". This covers switching in both directions and shows that each type's stored password is returned once that type is chosen again. The Drive setter probably deserves a look for the same pattern.